The service currently answers every cross-origin request by echoing back whatever Origin it was given and allowing credentials. Any page on any host can therefore make credentialed calls to the data services and read the responses. We want cross-origin access limited to client pages we list in the application configuration. A request from a listed origin should behave as it does today. A request from any other origin should get no Access-Control-Allow-Origin or Access-Control-Allow-Credentials headers. The CORS test should cover both the allowed and the rejected case.

In Global, the request handling checks only whether an Origin header is present. If it is, the code adds Access-Control-Allow-Origin set to that same value and Access-Control-Allow-Credentials set to "true". No origin is ever turned away, so credentialed cross-site calls work from anywhere. The test reflects this: it uses an arbitrary origin and expects it to be echoed.

I'll keep the echo behaviour but gate it on membership in an allow-list read from appSettings. The value is comma-separated, and I'll split it with empty entries removed and each entry trimmed, so stray spaces or a trailing comma do no harm. Matching is case-insensitive, because origin scheme and host are case-insensitive. I'll read the list once into a static readonly array instead of on every request. Changing Web.config probably restarts the application anyway, so the list should still pick up edits.

A wildcard "*" is not an option, because browsers won't accept it alongside credentials. Hard-coding origins in Global would force a rebuild for every deployment. If the setting is missing, the list is empty and no origin gets CORS headers, which is a conservative default. The deployed Web.config needs the new key, and so does whatever configuration the test backend runs under. I still need to check that the test host actually lists http://localhost.

For the test, all existing requests move from the arbitrary origin to http://localhost, which the test configuration should allow. The existing assertions on the preflight and the plain call keep their meaning: allowed origin echoed, credentials true, the methods list and max-age on the preflight, and no methods header on the plain GET. I'll add a GET to the same URL from a foreign origin and assert that both Access-Control-Allow-Origin and Access-Control-Allow-Credentials are absent. That pins down the rejection path. I won't assert on the foreign call's status code, since the server still handles the request and only the browser enforces the missing headers.